When exporting or importing level measurements in the import/export window fails partway, the file stream is left open until garbage collection. The file can stay locked, and the user cannot retry or overwrite it at once. This window also keeps its own copy of the XML layout for level measurements, separate from the one the other measurement window uses. The file format should be defined once, reading and writing should always release the file, and round-trips should be testable.

Today the export path creates a StreamWriter, builds an XmlSerializer from exportMeasurements.GetType(), serializes, and closes the writer only when it gets that far. If Serialize throws, the catch leaves the window open, but the writer stays open too. The import path has the same flaw: it opens a StreamReader, deserializes with xs2, and closes the reader only on success. A bad file therefore keeps a handle open. The window also declares its own nested LevelDPFMeasurements class. Its public fields are the same as those of the top-level class the other window serializes, so the same format lives in two places, and a rename in one could quietly break files shared between them.

I am putting Save and Load on the shared top-level LevelDPFMeasurements. Both wrap the stream in using blocks, so it is disposed on success and on failure. Then I am deleting the nested class and pointing both windows at those two calls. Inlining using blocks in each window would fix the leak but leave the format duplicated and hard to test. Save serializes with typeof(LevelDPFMeasurements), which keeps the element names tied to that one type. The existing catch blocks still handle failures as before. I must also rename the ImportExportEnum.IMPORT check to Import, to match the enum's new member name. After the edit I should check whether xs2 is still used anywhere in the import method.

Tests should pin down several things. A full round-trip must keep every field, including units and the measurements array. A level saved with no measurements must load with a null array, which the import relies on to tell "no values" from a failure. A file in another XML format must throw from Load instead of yielding an object.